When the config server returns a body that is not the expected JSON object, reading it throws. When csv_update_date is JSON null, it also fails. Either way the config load breaks. A bad body should be logged as a warning and fetched again on the next load. A null CSV date should still let the rest of the config, and the CSV, load normally.

Today, on a fetch with no error, the response handler calls parseResponseHeaders and then parseJSON, and only then updateTimestampToCurrent. The stamp is deliberately set only on success, so a failed network fetch is retried instead of waiting out the cache window. But if parseJSON throws, for example on a top-level array like "[]", the exception escapes the handler. The case is not handled like a failure. I'll wrap the three calls in a try/catch that logs a warning starting "Config: could not read the config". Because the stamp call sits inside the try after parsing, a throw skips it, and the next load or resume asks again.

Separately, when reading customvalues, the csv_update_date check only tests for a missing key. An fsData holding JSON null passes that check and then AsString probably throws. Adding an IsNull check lets that entry be skipped like a missing one. A test should feed "[]", expect the warning and no stamp, then serve a config with a null csv_update_date and check that the gallery URL and the translations still load.